When I ask for the active risk analysis of a specific asset type that is not the currently active one, the lookup returns the wrong data or nothing at all. It reads the risk file from the active asset type's folder, not from the folder of the requested type. Loading a risk analysis by asset type should read that type's own data.

The method at the top resolves the analysis name using the requested nAssetType. It then hands only the name to GetRiskInfo(sName). That overload defers to GetRiskInfo(sName, bIncludeResults), which takes the data path from this.AssetRegInfo.GetActiveAssetType(). It also uses the active type again when it has to fill in an empty name. So the name comes from one asset type and the folder from another. When the two differ, File.Exists fails and the call returns null, or it silently loads a file that happens to share the name.

I'll move the body into a private GetRiskInfoOfType that takes the asset type explicitly. The public GetRiskInfo(sName, bIncludeResults) keeps its current behaviour by passing the active type. The type-specific caller passes its own nAssetType, with results included. I think that matches what the old GetRiskInfo(sName) path did, but I should confirm it forwards true. Adding a public overload would also work, but a private helper keeps the public surface unchanged. Nothing else has to change. A test should set up two asset types whose risk files sit in different folders. It then makes one type active and checks that asking for the other type returns that type's file, not null and not the active type's file.